Pressing F1 in the main prompter window should open a new help window on every press, not reuse or ignore an existing one. Nothing guards this behaviour today, so a regression could slip through unnoticed. It should be covered by an automated test.

The existing tests check a box height of 32767, a font size of 56 points and the icon, but nothing exercises F1. I want a test that shows a real Form1 and presses F1 twice. After each press it should count the Form2 instances in Application.OpenForms and expect 1, then 2. That pins down that the second press opens another window rather than focusing the first. OnKeyDown is protected on Control, so I call it through reflection. A test subclass or a new public hook would work too, but both mean touching Form1, which I want to avoid. Invoking it on the form should raise the form's KeyDown handler, though I still need to check whether Form1 relies on that or on KeyPreview.

Application.DoEvents after each press lets the new window finish showing before I count. OpenForms is global state, so a leftover help window would throw off the counts in other tests. I close every Form2 at the end, copying the list with ToList first so I don't change the collection while looping over it. The test needs System.Linq and System.Reflection. System.Diagnostics is probably unused in this file, so I drop it.